The squad bay tests end by closing popups by hand: the squad popup, and in the rush test the dialog as well. That only works while the test knows exactly which popups it opened. A server reply can stack a further popup, and then something stays open into the next test and unsettles it. Each test should finish with no popup open, whatever it opened, and the squad tests should tear down the same way as the unit, equipment and fusion tests. The test-built unit boxes should also be wired only as far as the prefab itself needs.

Each test in SquadTests ends with its own cleanup. The deck test calls p.ClosePopup, destroys the root and waits two frames. The rush test first closes Managers.ScreenMgr.DialogPopup, then the squad popup, then does the same. The rush test already shows the weakness: the refused rush brings up a dialog on top of the squad popup, so the test has to know that the dialog is there. If a reply stacks something else, or its order changes, the popup stays open. The next test then starts with the screen manager believing a popup is active.

I want one teardown that does not depend on knowing what is open. It loops while Managers.ScreenMgr.IsPopupOpen and calls CloseActivePopup each time, then destroys the root and waits two frames. Closing everything that is open covers the dialog, the squad popup and anything a reply adds, without naming any of them. I could keep the explicit closes and add a final sweep. That keeps two ways of doing the same job, and the explicit calls would still go stale. I put the helper, Done, at the top of the class. The same helper goes into the unit, equipment and fusion tests, so every fixture ends identically. The loop depends on CloseActivePopup actually taking a popup off the stack. If it did not, the loop would never end, so that behaviour needs a look in the screen manager.

To write Object.Destroy unqualified I drop using System. With it, Object is ambiguous against UnityEngine.Object. Nothing else in the file seems to need System, but it compiles or it does not, so that will show at once.

The Box helper has been setting box.baseController to the HomeBaseController built in Build, and the unit tests' grid setup sets it too, but to null. I am stopping that here and in the unit tests' grid setup. The fixture should hold what the prefab holds. If UnitBox finds its controller on its own, the assignment only hides that path. I still need to check how UnitBox reaches the controller now and whether the field still exists. The controller object stays in Build because SquadPopup itself still uses it.

The Cells helper counts active components of type T under the grid, but only those whose parent is the grid's transform. I am relaxing that to activeSelf alone. The templates sit under root, not under the grid, and are deactivated, so they cannot be counted by mistake. Cells the grid places one level deeper, probably under a holder, would currently be skipped and give a short count. The edge case to keep in mind: if T ever appears nested inside a cell, it would now be counted twice. The slot boxes carry a Drop child with a DragTarget, and the test counts would surface a double count quickly if T matched it.

A few comments get shorter while I am there, with no change in meaning. The tests should still pin down what they did before. The deck test checks the active deck key and the title label after switching. The rush test checks the refusal message, the squad button coming back, and RepairEndTime staying 0. They should now also leave the screen manager with nothing open, whatever reply arrived. Running the squad tests after the rush test, in one session, is the check that matters: they should behave as they do when run alone.